The report writes its column list under a file name that the column-selection dialog does not look for, so the dialog cannot load this report's columns. Both should use the same file. The report should also stop depending on the Microsoft Reporting WinForms viewer.

Today the report writes its DataTable of columns with WriteXml to HamsPath + "RptCol_" + this.Name + ".xml", and only when that file does not exist yet. The column-selection dialog in CommLibrary builds its path as "RptCol_" + sReportName + "Columns.xml". The two names never meet, so the dialog opens an empty or missing list. I will change both the File.Exists check and the WriteXml call to the "Columns.xml" name. That is a smaller fix than changing the dialog, which is shared. Since the report center now shows and prints a DataGridView instead of a report viewer, I will also drop the Microsoft.Reporting.WinForms using. I still need to confirm nothing else in this file uses those types.

One edge case is old installs. An existing RptCol_<Name>.xml is simply left behind. The new name does not exist yet, so it gets written fresh from the current grid columns. The write-once behaviour stays as it is, so later column changes still will not reach an existing file. A test should check that the Columns.xml file appears under HamsPath after the first run, that the dialog loads its rows, and that a second run does not overwrite the user's edits.